The tests only check that a hand-made entry placed in the global found-pumps list is reported back. Nothing exercises finding pumps over a real serial exchange. I want pump discovery covered end to end against a simulated line instead, and this shallow bookkeeping test retired.

FoundPumpsAreKeptUntilReset resets Globals.ConnectedPumps and asserts IsPumpFound is false. It then adds a ListViewItemEx with IrPumpAddress 3, checks that the pump is found and that Out(0) returns that address, and resets again. It never touches the serial code. It only proves that a list holds what it was given. It also mutates static global state and is the only reason this file imports ServiceTool.GUI. The new line-based tests open the port, scan the fast and slow links and probably rely on that same global list. Because this test sits outside their "Localization" collection, xunit could run it alongside them, and its resets could interfere.

I could move it into that collection, but the scan tests already pin down what matters. Each link reports exactly one pump, and the stick reports version 0x0200. So I am dropping the test along with the GUI using, which nothing else in the file needs. The SetBit test stays as it is.